Hunters buying potions sometimes end up buying nothing, or fewer than they can afford, when the shop's stock limits the count to fewer than the maximum they want. The affordability check should work on the count actually available, so a hunter who has enough money for the stocked quantity buys it.

Right now the loop counts down from maxBuyCnt, adding one to usingGoldCount for each count whose total price (price[i] times n) is above the hunter's money. It then subtracts usingGoldCount from realBuyCnt2. But realBuyCnt2 may already be smaller than maxBuyCnt, probably because of stock, given the cap just above. So the reduction is measured against the wrong starting point. Take maxBuyCnt 5 and realBuyCnt2 2, price 10, money 25. The loop finds 50, 40 and 30 unaffordable, so usingGoldCount is 3, and realBuyCnt2 becomes -1. Nothing is bought, even though two cost only 20.

The fix is to start the countdown at realBuyCnt2. Then usingGoldCount counts only the unaffordable amounts at or below the real cap, and the subtraction gives the largest affordable count, which is never negative. It is 0 when not even one is affordable, and the existing realBuyCnt2 > 0 guard still skips that case. I'll update the comments to match. A test should pin the capped case above so that it buys 2, cover zero money so that it buys nothing, and check that the uncapped case behaves as before.